The audit-trail detail table in the summary report is filled in through local variables named row, row2, row3, row4 and row5. The names say nothing about what each row holds. To see which row carries machine names, or why a cell is blank, a reader has to count AddRow calls and compare the first-column labels. Please rename these locals after the row each one builds: application name, version, created, user name and machine name. The report output must stay exactly the same, with the same rows, order, cell values, formats and the existing comments.

The code builds a four-column table. The columns are a label column followed by ELSummary.ScriptSourceLabel, ScriptExecutionLabel and ResultImportLabel. It then adds five rows with detailTable.AddRow(). Each row's cell 0 gets a label from ELSummary, and cells 1 to 3 get values from scheme.AuditTrail for the script source, execution and import stages, except the two execution cells set to string.Empty. The rows go into locals named row, row2, row3, row4 and row5. Those names only record the order of the rows. They give no sign of what a row contains.

That is the whole problem. The comments already explain some quirks. The execution cells are string.Empty for application name and version. The created row uses the "g" format, while transaction times use "G". The import created time and user come from DateCreated and CreatedBy, not from import-specific properties. Those comments are much easier to follow when the variable being assigned names the row itself. A reader should not have to remember that row3 is the created row.

I will name each local after its first-column label: applicationNameRow for ApplicationNameLabel, versionRow for ApplicationVersionLabel, createdRow for CreatedLabel, userNameRow for UserNameLabel and machineNameRow for MachineNameLabel. Tying the names to the labels keeps them in step with what the report shows.

I am considering two other approaches. The first is to reuse one row variable and reassign it for each AddRow. That avoids numbering, but the comments that sit between assignments would then refer to an anonymous "row" again. It also becomes easy to write to the wrong row if the code is later reordered. The second is to pull the rows into a helper that takes a label and three values. That would be neater, but it goes beyond a rename. The blank execution cells and the mixed property sources would have to pass through the helper's parameters. The comments would also lose their natural anchor next to the specific cells they describe. Since the request is about readability with identical output, a plain rename is the smallest change that meets it.

Edge cases are mostly about not changing behaviour by accident. Every cell index (0 through 3), every assigned expression, the two string.Empty cells and the three ToString("g") calls must stay exactly as they are. The order of the AddRow calls must not change either, because the table's row order depends on it. The new names must not clash with other locals in the enclosing scope, such as schemesSection, which is declared just after pReport.AddSubItem(detailTable). I should probably check the rest of the method for any existing variable with one of the new names. Since the old names are locals, nothing outside the block should refer to them, so no other file needs to change.

This is a pure rename, so a test only needs to pin the report's content. It should build the summary from a scheme with distinct values for each AuditTrail property. It should then assert that the detail table has the five rows in order: application name, version, created, user name, machine name. Each row should have the expected label in column 0 and the expected script, execution and import values in columns 1 to 3. The assertions should include blank execution cells for application name and version, and the short-date "g" formatting on the created row. If such a test already exists, running it unchanged before and after the rename is enough.